The stock-creation-by-barcode screen and the order-entry screen have no coverage in the suite that runs without a server. We want to know that the till's menu opens stock creation at a shop station whose user level may enter stock, with the right title. We also want to know that applying a discount on an order before any line is entered leaves the totals at zero.

The existing tests in this namespace open forms inside Using blocks and reach private members through the Invoke and Member helpers. I want to open frmSaisieCB the way the till's menu does, by calling ShowDialog with TypeBon.BonStockDiff, rather than building it halfway. That needs a station tied to a shop (MyPoste.posteInfo.m_idMag = 2), fresh global options, and a forced user level whose RightsTable entry grants UserAccess.Stocks. A Shown handler records f.Text and closes the form, so the test pins both the title "Saisie de Bon de création de stock" and a DialogResult.Cancel result. The Finally block resets m_idMag to 0 and removes the rights entry so later tests don't inherit them. Global options are replaced but not restored, which is probably harmless.

For frmCommande, calling UpdateRemise on a new form with no lines has to leave lblTotal at 0. That is the edge case where a discount is applied with nothing to discount. The offline data definitions probably need the model tables and relations that these forms load, such as DSMod with its categories, grids and suppliers. I still need to check which ones they actually fill.